The day column in the schedule list should sort items in the order of LibSche.Day rather than by text, and a day text that cannot be recognised should compare as equal. This ordering needs to hold and be covered by a test.

The day branch of the list item comparer turns each item's day text into a LibSche.Day through LibSche.convDayStrCtm2Enum. If both conversions succeed, the result is the difference of the two numeric values. If either fails, the result stays 0. Both locals, dayDecodeEx and dayDecodeEy, start as LibSche.Day.Everyday before the call. The conversion routine is changing to take its result by reference instead of as an out parameter, so both call sites here must pass ref to keep compiling. Because the locals are already initialised, the ref form is valid with no other change. I still need to check any other callers of convDayStrCtm2Enum.

The comparison logic itself stays the same. Only the argument passing moves to ref, so the ordering and the fall-back to 0 behave as before. A test should build a ListViewItemComparer for column 0, ascending, in Day mode, and use the resource display texts. It should check that Saturday sorts before Monday, that Everyday sorts after Monday, and that an unknown text against Monday gives exactly 0.